The method in Applycar that fits a chosen car model onto the player uses opaque local names such as SA, SB, SRD and SRG. Reading it, you can't tell which suspension node or wheel mesh each variable holds, so checking that every suspension lands on the right wheel means mentally re-running the Find calls. The names should say what each object is, the suspension corner or the model's wheel node, so the method can be reviewed and changed with confidence. Runtime behaviour must stay exactly the same. The same readability cleanup is happening across other scripts in the project.

Right now the method finds four suspension objects under the player by name ("suspensionFL", "suspensionRR", "suspensionFR", "suspensionRL") and stores them as SA, SB, SC and SD. It then looks up four wheel nodes inside the first child of the spawned body, each found by o.name plus one of the sroue_* suffixes, and stores them as SRD, SRG, SRA and SRC. After that it copies each wheel's world position onto a suspension, reparents each wheel under the matching roue_* tire, zeroes the wheel's local position, and sets its local Euler angles from vA through vD. The logic isn't hard. The trouble is that none of the names carry meaning. SRA is the wheel found with sroue_Ad, and SC is the front-right suspension, but only careful cross-reading shows either fact.

I want names that encode what each variable already refers to. The suspensions become susp_ plus their corner (FL, RR, FR, RL), taken straight from the strings passed to Find. The wheel nodes become wheel_ plus the suffix of the sroue_* field used to find them (Bd, Bg, Ad, Ag). Then each wheel's name matches the roue_* tire it gets parented to. The wheel_ prefix also keeps clear of the existing roue_* and sroue_* fields, so nothing is shadowed.

I'm keeping this a pure rename and not folding the four-way repetition into arrays and a loop, even though the repeated blocks invite it. A loop would change the method's structure, hide the explicit pairings behind index order, and make review harder when the goal is only legibility. The existing comments about the ordering stay where they are and now read against meaningful names: suspensions are positioned before the reparenting, and wheels are centred and then rotated. Every pairing stays exactly as it is now, including which wheel's position each suspension copies. Now that susp_FL visibly takes wheel_Bd's position, that assignment is easier to question, and it deserves its own look rather than a silent change inside a rename.

There are no new edge cases. If any Find returns null, the .gameObject access still throws as it did before. The Debug.Log of o.name and the earlier body placement are untouched. Other scripts are getting the same kind of treatment, such as descriptive locals and dropped redundant Instantiate casts. I'll handle those as separate renames, each kept behaviour-neutral.

For verification, a test or manual check should apply a car and confirm that each suspension's world position and each wheel's parent, local position and local rotation are identical to before. Pinning the four suspension positions, the four wheel parents and the four wheel local rotations is enough to catch a swapped name introduced during the rename.